Several task classes misbehave around completion. A TaskQueue never passes its queued tasks' completions to its child-completion handling. Adding a Completed handler to a BoolResultTask that has already finished fires handlers extra times instead of once. WaitFor and WaitAny on a CompositeAsyncTask can miss a BoolResultTask that is ready but only completes when waited on. A ProcessTask can report completion before all of its output has been collected. Disposing a running ProcessTask should end it as Cancelled. Callers need each completion reported once, reliably, with full output.

TaskQueue.Enqueue only skips nulls and puts the task in taskList, so nothing connects a child's Completed event to OnChildCompleted. A queue built with a child-completion handler never hears about its children. The fix is to subscribe OnChildCompleted when an AsyncTaskBase is enqueued. The test should enqueue one failing and one succeeding composite task with a null between them, start both, and expect the handler to see each sender with its status in order: Failed, then Success. I need to check which TaskQueue constructor takes that handler.

BoolResultTask.OnCompletedHandlerAdded calls OnCompleted on every add. Once the task has finished, the Completed add accessor apparently calls the new handler already. Raising completion again then calls that handler a second time and re-fires every earlier one. The fix depends on isCompleted. Before completion, raising is still how a handler fires. After completion, the handler has already been called, so I take it off asyncTaskCompletedEventHandler instead of raising. The test adds a late handler to a completed task, reads Result, sleeps briefly in case a stray raise is asynchronous, and expects exactly one call.

The CompositeAsyncTask wait loop looks for a finished task. A BoolResultTask seems to complete only when something waits on it, so a ready one can stay unfinished there. I would rather not special-case BoolResultTask in the loop. Calling WaitDone(0) once on each AsyncTaskBase before the loop starts each task's own wait without blocking. WaitFor with a timeout and WaitAny on a ready BoolResultTask should then both succeed.

ProcessTask is the racy one. The Exited handler reads ExitCode and then process_Exited completes the task. Asynchronous output lines can still arrive at that point, so a Completed handler calling GetOutput may see a short count. The parameterless WaitForExit also waits for the redirected output to reach its end. The runner thread and the Exited handler can both call it, and the platform's wait is probably not safe on two threads at once, so both go through one helper that locks on the process. GetOutput should read submittedData under a lock. I need to confirm the output callback appends under that same lock. For Dispose with WaitUntilTerminated, I call OnCancelRequested before CloseProcess kills the process, but only when disposing and not yet completed, so the kill ends the task as Cancelled.

The process tests run five times because these are timing races. One script prints 1 to 3000 and exits with 5. The test counts lines inside the Completed handler, expects exactly 3000, and checks GetExitCode returns 5. Another runs a long sleep, disposes it shortly after start, and expects WaitDone to succeed with status Cancelled.